The schedule pattern screen's handler for the selected header row stores that row's index in a local misspelled "focuedIndex". The same kind of slip appears elsewhere, such as "lenght" in the door time upload code. Fix the spelling so the code reads cleanly and is easy to search, with no change in behaviour.

Right now the handler calls vHead.GetFocusedDataSourceRowIndex() and puts the result in focuedIndex. It checks that value against zero and dtHead.Rows.Count, then uses it to read the "id", "cycletype" and "cyclename" columns before it clears dtDetail. There is no bug in the logic. The only problem is the misspelled name, which makes searches for "focused" miss it and reads like a mistake. I am renaming the local to focusedIndex everywhere it appears and leaving the bounds check, the column reads and labelCycleName exactly as they are. The comments point out real quirks: the detail grid fills on click and not on focus change, and only the strings "week", "day" and "month" are handled. Those are separate behaviour questions, so I am not touching them here.

The variable is local to this method, so nothing outside the method needs to change. The related rename of lenght to length in the door code is the same kind of fix. A build that compiles is enough of a check. Existing behaviour, including how the detail grid fills when a row is clicked, should stay the same.